The NefProx class carries several needless temporaries. A local holds the output form only to be switched on. The epoch count returned by training is stored and never read. An output array is allocated and then replaced at once. A copied column is kept in a variable used only once. These cause compiler warnings and clutter. Tidy them up without changing any behaviour.

This is cleanup, and every change must leave behaviour exactly as it is. Inside the rule error update loop, the code copies this.oUnit[j].OutProp.Form into a local named form and switches on it straight away, so I can switch on the property directly. After Create_Mamdani_Rule, the result of Nefprox_Training goes into epoch, which nothing reads. I keep the call, because training is the side effect that matters, and drop the variable. In Generate_Output, a double array of length JOutput is allocated and then overwritten by Compute_Mamadani_Output, so that allocation is wasted. Returning the call directly also drops the local output. In Create_LingVar, tes exists only to be passed to getLowerUpper, so I pass the CopyArray result inline and keep MakePartition afterwards.

The order of evaluation stays the same in each case. Form is read once, training still runs before Mamdani_Test_Pattern, and CopyArray still runs before getLowerUpper. If other code ever wants the epoch count, it can capture the return value again. A test should confirm that Generate_Output gives the same values for a fixed input after training, and that Create_LingVar gives the same partitions for a given pattern and index.